Throughout the grid control, the local variable name `kom` is reused for unrelated things: a cell style, a parameter control, a filter, a conditional-colour rule and a data column. One parameter, `dt2`, sits next to `dtData` with nothing linking the two names. This makes the file hard to read and review, because the name never says what the value is. I want these locals and that parameter renamed to say what they hold. I also want the redundant style copy-and-reassign and the needless `object` cast dropped. Behaviour must stay exactly the same.

The file uses `kom` as a throwaway local name in several unrelated places. In the cell-formatting handler it is a `DataGridViewCellStyle` taken from `e.CellStyle`. In the query-building loops over `_briralorControls` it is a `BriralorControl`. In the filter-adding method it is a `GridFilter`, in `AddToWarunkoweKolory` it is a `KoloryWarunkowe` entry, and in the two currency-column helpers it is a `DataColumn`. A reader has to re-learn the type each time. It is also easy to mix up, for example, a colour rule with a filter when both are built nearby. Since the domain names are already Polish (`filtr`, `tabela`), I will pick Polish names that match the type: `kontrolka` for the controls, `filtr` for the `GridFilter`, `kolor` for the colour rule, and `kolumna` for the column.

In the colour handler, the current code copies `e.CellStyle` into a local, sets `ForeColor` and `BackColor` on it, and assigns it back to `e.CellStyle`. `DataGridViewCellStyle` is a class, so the local is the same object. Writing back to `e.CellStyle` reassigns the same reference. Setting the two properties directly on `e.CellStyle` therefore produces the same result without the detour. The block already has a variable called `filtr` in scope for the colours, which is one reason I am not naming the style local `filtr`. I am removing that local entirely.

The four loops that substitute parameter values into `strQuery` each declare a local inside the loop body, so renaming them to `kontrolka` cannot clash with anything outside. Each keeps the same cast and the same call to `GetCurrentVal()`, whether its result goes to `Replace` or to `WstawWartosc`. In `AddToWarunkoweKolory` I rename the parameter `dt2` to `dtData2` so it visibly pairs with `dtData` and with `strWartoscFiltra2`. It is a positional parameter, so callers compile unchanged. Still, I should search the project for any named-argument call using `dt2:`, which would break. That is probably unlikely in this codebase, but it needs a look.

The column-order loop also uses `kom`, as `object kom = (object)columnOrder[i]`. I am leaving that name alone because its meaning there is genuinely generic. I am only dropping the cast, since the element is already assignable to `object` and the cast adds nothing. I am deliberately not touching the surrounding logic, the exception handling, or the string-based type checks on `DataType.ToString()`. Tightening them would change behaviour, and that belongs in a separate change.

I considered a broader rename across the file, or introducing `var`. I rejected both. The first risks touching names with meaning in code I am not reviewing now. The second would hide exactly the type information I am trying to surface. Keeping explicit types and only renaming the locals keeps the change mechanical and easy to verify.

Since the intent is zero behaviour change, the useful checks are regression ones. Conditional colours should still paint the cell's fore and back colours when `m_bKoloryOn` is set. Query parameter substitution should produce the same SQL text and command parameters for a given set of controls. `AddToWarunkoweKolory` should store the date passed as the last argument in `m_dtValue2`, and `dtData` in `m_dtValue`. The currency helpers should still format Decimal columns, and Double ones in the extended variant.